The device database generation has three problems. Customer records copied to the device lose their group, family and subfamily, so the handheld cannot filter or classify customers by them. The sellers table on the device is filled with every seller from the server instead of only the one the database is being built for. And when generation does not go through the normal file-read path, the seller is not released and the connection is left open, so the seller stays blocked for the next sync. All three should be fixed so each device gets correct, seller-specific data and is never left locked.

Right now the Clientes insert in this routine writes code, description, address, postal code, contacts, credit and the decimal and rounding settings, but not Grupo, Familia or SubFamilia. The classification exists in the source record but never reaches the device. I'm adding those three columns and their @-placeholders to the column list and the Values list, right after CodigoPostal, and making the same edit in the sibling Clientes insert elsewhere so both paths produce the same shape. The matching parameters still need to be added where the other Clientes parameters are filled from recordClientes. I also need to check that the device-side Clientes table actually has these columns, because otherwise the insert fails at runtime instead of quietly skipping them.

The Vendedores step currently runs "Select * from PDA_Vet_Vendedores order by Codigo" with no filter. After "Delete from Vendedores" it reloads every seller. Other queries in the project already filter with vendedor=@Vendedor, so I'm using that same pattern here instead of filtering on the client side. Once the text uses @Vendedor, cmdPdaSChannel must also get that parameter set to the current Vendedor before it executes. This command object is reused across steps, so I need to clear or reset its parameters properly to avoid duplicate or stale parameters from earlier queries.

The locking problem comes from where LockVendedor(cnn, db, Vendedor, true), cnn.Close() and cnn.Dispose() sit. They are inside the block that reads the generated file, converts it to Base64 and deletes it. If that block is skipped, the seller is never released and cnn stays open. I'm moving the three calls after the block closes, still inside the same region, so they run whether or not the block is entered. The file is still read and encoded before the release. The file delete keeps its own try/catch and logs through WriteEventLog. I'm not wrapping the whole method in a finally here. An early return or an exception thrown before that point would still skip the release, and that needs a separate look.

Tests should check three things. A generated device database has Grupo, Familia and SubFamilia filled for clients whose source record has them. Its Vendedores table contains only rows for the requested seller. And when a run does not enter the file-read block, the seller ends up released and the connection is closed.